The skill tests, like the other test classes in the suite, carry "J" job numbers. The class comment opens with "Jobs J1-J6:", and every test method is prefixed J1_ through J6_. Those numbers refer to a work breakdown that means nothing to someone reading the tests or a failure report. They also make names longer and get in the way of searching by behaviour. I want the job labels dropped from the skill tests' comment and method names. Each test should be named only for the behaviour it checks, and nothing the tests do should change.

Right now SkillTests has a header comment that begins "Jobs J1-J6:" and then lists what the class covers: the skill set, the fire and shortcut keys, the server's skill messages, skill hits, and per-skill rules. Each [Fact] method carries a matching prefix, such as J1_InitMapsTheIdsToTheirSkillsAndGivesTheLocalPlayerTheKeys and J6_BeautLifesHitHeals_StuffCutsBonusDamagesCooldownTo80Percent. The rest of each name already describes the behaviour fully, so the prefix adds only a reference to a job list that readers have no access to.

The fix is to remove the "Jobs J1-J6:" lead-in so the comment starts at "The skill set…", and to strip the Jn_ prefix from all six methods while keeping the descriptive part exactly as it is. I considered keeping the numbers as xUnit traits instead of name prefixes. That would still carry a meaningless grouping, and nothing appears to filter on it, so removing the numbers entirely is cleaner.

The same cleanup goes through the tower-defence, lobby, guide and character test classes, so the suite ends up consistent. After dropping the prefix I need to check that no two names collide within a class. Prefixes that used to tell methods apart, such as the two J17 lobby tests or the several J15 guide tests, already have distinct descriptive remainders, so removing them leaves unique names. Anything outside the tests that filters by these names, such as a run script or CI filter pattern, probably needs a look, because `--filter` expressions matching "J1_" would stop selecting anything. Test bodies, Scene/Init helpers and the Dispose exception check all stay untouched, so the existing tests remain the check. They should still be discovered and pass under their new names, with the same count as before.